The chart user control no longer builds cleanly now that its pieces are treated as one class. Clicking a point on a profile chart must still raise the value-selected event with the clicked retention time, even though that event now carries more than before.

When a profile point is clicked, this handler works out profileOffsetTime from xData and yData. It then raises ChartValueSelected with the point set's dataSource, its chartFlavour.iId and a RetentionTimeData. The rest of the control is being reorganised at the same time. Duplicate fields and properties are leaving the annotation files, and RefreshControl is now called directly instead of through TOFDSChart. The ChartValueSelectedEventArgs constructor this call relies on probably now takes a RectangleF and two booleans as well, so the old three-argument call no longer compiles.

A profile click is a single point with no dragged area, so I pass RectangleF.Empty and false for both flags. The other choice is a three-argument overload kept just for this caller. I'd rather not add one, because the event then has one clear shape. I still need to check what the two flags mean to subscribers, so that false makes them treat this as a plain point selection. A test should click a profile point and check that the handler gets the right retention time, an empty rectangle and both flags false.